The client operation settings defaults hard-code several default values as bare numbers. These are the SMS charge amount fallback of 50, the login-screen idle shutdown delay of 30 minutes, the recent-entry badge display time of 3 minutes, the screen-lock remote control lifetime of 720 minutes and the Steam download limit of 100 Mbps. The same defaults are probably also defined wherever each setting is normalized, so the two copies can drift apart without anyone noticing. Each default should have one authoritative source. The local names for the normalized Wi-Fi and restroom values should also read plainly, without the misleading "raw" prefix. Behaviour should stay the same.

The defaults class builds a normalized snapshot from the incoming settings, and in several places it repeats numbers that belong to other settings types. When ScreenLockRemoteControlSmsChargeAmount is missing, it falls back to a literal 50 and then passes that to ClientScreenLockRemoteControlSettings.NormalizeSmsChargeAmount. The factory method's optional parameters also carry bare literals: 30 for loginScreenIdleShutdownDelayMinutes, 3 for recentEntryBadgeDisplayMinutes, 720 for screenLockRemoteControlLifetimeMinutes and 100 for steamDownloadLimitMbps. Each of these is a policy value that the matching settings class already owns, because those classes normalize and clamp the same fields. If anyone changes a default in one of those classes, this file quietly keeps the old number.

The fix is to have each settings class expose its default as a public const and to point every use here at that const. They have to be const rather than static readonly, because C# optional parameter defaults must be compile-time constants. So ClientScreenLockRemoteControlSettings needs DefaultSmsChargeAmount and DefaultLifetimeMinutes, ClientLoginScreenIdleShutdownSettings needs DefaultDelayMinutes, RecentEntryBadgeSettings needs DefaultDisplayMinutes, and ClientSteamDownloadLimitSettings needs DefaultLimitMbps. Some of these may already exist inside the normalizers as private constants or as literals; I still need to check each class. Where a normalizer falls back to its own literal, it should use the new const so the value lives in exactly one place. The values must stay 50, 30, 3, 720 and 100 so behaviour does not change.

I could have put all the defaults in one central constants class here. But the normalizers in the other classes would then depend on this defaults class, which inverts the dependency direction. Keeping each default next to the code that validates its range is more cohesive.

Separately, the locals rawWifiName, rawWifiPassword and rawRestroomPassword hold the results of the ClientWifiInfoSettings normalize calls, so "raw" is simply wrong. I am renaming them to wifiName, wifiPassword and restroomPassword. They are passed positionally in three construction sites, and all three need the new names. The factory method also has optional parameters called wifiName, wifiPassword and restroomPassword, so I need to confirm the locals are in a different method from those parameters; otherwise the compiler will reject the duplicate names. From the line ranges, the locals sit in the normalization method and the parameters in the later factory signature, which is probably fine, but I will verify it when building.

One edge case is the SMS charge fallback. When settings is null or the amount is null, the default constant goes through NormalizeSmsChargeAmount, so the const itself must fall inside the normalizer's accepted range. Otherwise the default would be clamped and the snapshot would show something unexpected. The same consistency applies to the other consts against their own normalizers. The other overloads or callers that rely on these optional parameters should pick up the consts automatically. However, any assembly compiled against the old signature has the literal baked in until it is rebuilt, which matters only if a separate assembly calls this method.

Tests should pin the observable defaults. Normalizing null settings should produce an SMS charge amount equal to DefaultSmsChargeAmount. Calling the factory with no optional arguments should give a snapshot with the idle shutdown delay, badge minutes, lifetime minutes and Steam limit equal to their consts. A further check is that each const normalizes to itself. A small assertion that the consts still equal 50, 30, 3, 720 and 100 guards against an accidental behaviour change during this refactor.